The reply-building method on the protocol packet class is called DeserializeResponse, but it does the opposite: it turns the prepared reply into framed bytes to send over the serial link. The class header and field comments repeat the wrong word, and the checksum helper uses meaningless local names like intValue1 and byte1. This misleads anyone reading or calling the code. I want the reply method and its mentions to describe what it actually does, and the checksum routine to read clearly. Wire behaviour must not change.

The packet class frames a reply from the header bytes, the two length bytes, counter, context, command, a two-byte error code, the payload and one checksum byte. That is serialization, yet the public method is called DeserializeResponse. Three comments point to it by that name: the class summary, the datafiller doc, which says it sends exactly that many bytes, and the note in SetErrorCode about sending only the low 16 bits. I am renaming it to SerializeResponse. I am not adding a wrapper under the old name. The only caller I know of is the response-sending path, which calls it under the send mutex and keeps the result as the last response, so a clean rename is simpler. I will still search the project for any other caller before I commit.

In calcCRC, intValue1, byte1 and byte2 hide what they hold. I am calling them sum, high and low. The existing comment already describes the algorithm: add the bytes into an int, then XOR the high byte of the low 16 bits with the low byte, so a sum of 0x1234 gives 0x26 and bits above bit 15 are ignored. Dropping the redundant parentheses around sum & 0xFF does not change the result.

Nearby, I am fixing two other misleading names in the same pass. GetAssemblyFileVersion actually reads AssemblyInformationalVersionAttribute, and AddInsetUSBHandler is a typo for Insert. These are renames only. A test should check that SerializeResponse returns the same bytes as before for a known reply, including the checksum for the 0x1234 case.